The test harness can boot the game and reach the start page, but it gives no way to play a turn. Tests cannot start a game and get past the opening touch, aim and fire at a spot in the world, wait for the balls to come home, list the blocks on the board, or read what the game printed to the console, such as SDK calls. Gameplay tests need all of this to cover hits, pickups, special blocks and ad calls.

Today the harness has BootToStartPage and a Run that feeds command strings to Player.Execute. That is enough for start-page tests, but a turn test would have to repeat the start click, the wait, and a touch down and up that closes the commentary and the finger page. Every turn test would also need its own screen math for aiming and its own polling loop for the end of a turn. I'd rather put these in the harness once. Play boots with a seed and runs those commands. FireAt turns a world point into a screen point with a Camera's WorldToScreenPoint. It then does what a finger does: touch down at 540 600, move to the target, and lift there. WaitForTurnEnd polls in 0.5 second steps while GamePlayer.Instance.IsFlying or BallManager.Instance.IsPrismFlying is true, up to a time limit, and then waits 1.5 seconds more so the rows can settle. The limit stops a stuck ball from hanging the test. Blocks flattens every LineManager's ListBlock and skips null entries, because destroyed blocks compare as null. Whether a fresh Camera gives the same projection as the scene camera still needs a check.

For the interstitial test, Log swaps Console.Out for a StringWriter while the commands run. It restores the old writer in a finally, so a failing command cannot leave the console captured, and then returns the captured text. The turn tests should pin down that a hit lowers a block's count, that the rows move down by YLineOffset, that a supply pickup raises the ball count, and that a prism or boom block behaves as it should.